The package-sending tests assume the main branch is "01". They look for "01_*.zip" in the packages folder and, in the shared setup, clear the DP and AC package tables for branch '01'. When the test data's main branch (tblSucursales.ES_PRINCIPAL) has another code, the zip search finds nothing and the leftover rows are never cleared. The tests should follow whatever branch the data marks as main. That way they stay valid when the seed data changes and do not depend on a fixed branch code.

Right now the three send tests in this file find the generated package with Directory.GetFiles(Datos.Carpeta, "01_*.zip").Single(). The packages are named after the main branch, so the literal only works while the seed data in datos.sql makes "01" the main branch. Datos.Escenario has the same assumption: it deletes tbldp_paquetes and tblac_paquetes rows for Sucursal = '01'. The status test in DependenciaPruebas also writes and expects '01' in tblac_dependencias and in the message text. If the main branch is anything else, Single() throws because nothing matches, and stale package rows stay in the tables across runs.

I'd rather read the code from the database than swap one hard-coded value for another. Datos gets a static Sucursal, filled from SELECT COD_SUCU FROM tblSucursales WHERE ES_PRINCIPAL <> 0. This has to run after datos.sql is loaded, because the script sets up the branches. So the two package-table deletes move below the script loop and use that value. Each test here then uses Datos.Sucursal + "_*.zip" as the file pattern. The package name taken from that file already drives the Envio_Recep and tblac_paquetes checks, so those need no change. DependenciaPruebas switches its inserts, updates and expected messages to Datos.Sucursal in the same way.

Edge case: if no branch has ES_PRINCIPAL set, or more than one does, the value is empty or ambiguous. Valor's behaviour in that case probably needs a look. A test should confirm that with a non-"01" main branch exactly one zip is produced and found, and that its name starts with that branch code.